The telemetry classes in the BRALERIXHealthMonitor module do not agree on how they call the publisher-scope helpers or how they mark a post event handler as "called when post". Some pass the extension flag as a cast BooleanType value, some as a cast short. The post-handler enum member is spelled three or four different ways. The member spellings cannot all refer to the same real member, so some classes probably fail to build or behave differently. I want every affected class to use one consistent form that matches the actual API, so the module builds cleanly and post handlers behave the same everywhere.

In this class, each method wraps its body in a publisher scope. On entry it calls ManagedSessionState.EnterPublisherScope with the scope name, such as "class:DLWHMTelemetryPurchRFQAccept.construct", plus a flag and the string "ixsalio". It stores the result in __esd_createPublishScope, and the finally block calls LeavePublisherScope with the same three arguments when that result is true. The flag is written as a cast of BooleanType.@true to BooleanType, and the string is wrapped in a redundant string cast. In construct, the post-handler branch calls setCalledWhen with a cast of XppEventHandlerCalledWhen.@post. The methods that follow this pattern are construct, metricType, new, shouldLogEvent and populateProperties.

The problem is inconsistency across the module. DLWHMTelemetryPurchPackingSlip passes (short)(1) for the flag. Other classes call setCalledWhen with XppEventHandlerCalledWhen_Post, with eventhandlercalledwhen_posthandler, or with @post as here. Those member names cannot all exist on the same enum, and a BooleanType cast and a short cast cannot both be the natural parameter type. So at least some of these call sites probably do not compile against the real Microsoft.Dynamics.Ax.Xpp assembly. The exact signatures still need a look, but the target I am settling on is a plain integer literal 1 for the flag and XppEventHandlerCalledWhen.Post for the post marker.

I could keep the explicit casts and just fix the type names, but the casts add nothing. A literal 1 converts implicitly to whatever integral parameter EnterPublisherScope takes, so it works whether that is short or int. The string cast around "ixsalio" is a no-op. Dropping both makes every class read the same, whichever form it started from. For the enum I am using the short name XppEventHandlerCalledWhen.Post rather than the fully qualified one. That only resolves if the file already imports Microsoft.Dynamics.Ax.Xpp or the type is reachable from Dynamics.AX.Application, so I need to confirm each file's using directives before relying on it.

The one thing to watch is that Enter and Leave stay symmetric. Each method's LeavePublisherScope call must pass exactly the same name, flag and "ixsalio" as its EnterPublisherScope call, or the session state could track a scope that never gets closed. I am changing both sides in the same method together and leaving the __esd_createPublishScope guard as it is, so Leave still runs only when Enter reported that it created the scope. The post handler path in construct keeps its order: set the argument, set called-when, set the return value, invoke the handler, then read back the return value. Only the enum expression changes.

The same rewrite has to go into every sibling class. That includes DLWHMReqTransPoMarkFirmClass_Extension (run and setupMultiThreadedRun), DLWHMTelemetryPurchPackingSlip, the ProdUpdSplit and PurchRFQFormLetter_Reject extensions, and DLWHMApplicationInsightsProperty. It also covers any other class in the module that uses the old flag casts or one of the other post spellings. A search for BooleanType.@true, (short)(1), XppEventHandlerCalledWhen_Post, eventhandlercalledwhen_posthandler and @post should find the rest.

To verify, the module should build with no unresolved enum members or overload errors. A test should subscribe a post handler to DLWHMTelemetryPurchRFQAccept.construct and assert that the args it receives report the post stage and that a return value it sets is returned. Another should run one of these methods and check that the publisher scope entered is left again with matching arguments. That includes the case where the body throws, since the leave call sits in the finally block.